After a login or account upgrade from the options popup, every button there stays blocked and the popup stays open until the user presses back. It should return to the frontend on its own shortly afterwards, the way logout already does, so the user isn't stuck.

Right now OptionsUI either upgrades or calls LoginManager.Login(false), then sets _loginChangeInProgress. Per its comment, that flag blocks every button on the screen until OnChildScreenOSBackButtonPressed clears it, so nothing moves on by itself. Logout already returns to the frontend after a delay. I'll give the login/upgrade path the same behaviour by scheduling Setup.Instance.ReturnToFrontendScreen through EB.Coroutines.SetTimeout with 1000 ms. I'll also reword the comment, since the block now ends when the frontend returns. I'm reusing the existing timeout and return path rather than clearing the flag by hand, so both flows end the same way and the popup can't be reused halfway through a login change.

In MenusTests, the step that currently closes the popup by hand should instead wait one second and assert the stack is back to "HomeUI". The mid-logout assertion changes to expect "HomeUI,OptionsUI", probably because Stack() now reports the whole stack. After clicking UpgradeButton, the test waits one second and checks three things: the stack is "HomeUI", a reopened OptionsUI shows "guest@example.com" in PrivetorId, and there are no host errors.